Several wrapper methods in the 2D drawing interop class are padded with ceremony that adds nothing. They stash native results in throwaway locals, compare bools to true, and write conditionals like "x ? true : false". This makes simple pass-through calls harder to read and review. I want these methods tidied into direct expressions. Every method must keep returning and passing exactly the same values, including the rule that only a select value of 1 selects.

The class wraps native calls on Module1, and a few wrappers take a roundabout path. Drawing2D_Is2DViewCreateMode stores the native bool in bCreateMode and then returns "bCreateMode == true ? 1 : 0". Drawing2D_Get2DViewUseMeasureWithBracket declares bUse up front, assigns it later and does the same comparison. The select method writes "select == 1 ? true : false". Drawing2D_Set2DViewCreateObjectAutoGroup copies CoreHandle into a local core before passing it on. None of these locals or comparisons changes behaviour. They only add lines for a reader to check.

I'm reducing each one to the plain expression. The bool-returning calls go straight into the "? 1 : 0" conditional, the selection flag becomes "select == 1", and CoreHandle is passed directly. I could have kept the locals and only dropped the "== true", but the locals are used once and carry no extra meaning. The comments about exposing the native bool as 1 or 0 and about only 1 selecting still describe the code, so they stay. Order of evaluation also matters. In the bracket getter, Drawing2D_SelectObjectIndexByID must still run before the getter, because it yields nObjIdx. Inlining the second call keeps that order. CoreHandle is probably a property, and reading it inline instead of once into a local is the same single read.

Edge cases to keep: a select of 2 or -1 must still deselect, and the native bool still maps to exactly 1 or 0. Nothing outside these methods should need to change. Tests should pin the 1/0 mapping for both getters and check that select values 1, 0, 2 and -1 produce true only for 1.